Stock posting in the Gecomaes helper attaches its movements to the wrong document types. Purchase returns and depot transfers fall into empty branches, while sales returns and sales credit notes move stock the wrong way. Sales orders feed the ordered quantity instead of the reserved one. Invoices, including return invoices and supplier credit-note invoices, never reach article, range or bin stock. Lot and serial entries and exits follow the same wrong mapping. Each document type and provenance should post the quantities, values, control quantities and lot movements Sage expects, so stock and valuation stay correct.

Right now the four stock updaters (article stock, range stock, article-bin stock and range-bin stock) and the lot/serial branch all switch on `document.TypeDocument`, but the labels do not match their bodies. `BonDeRetourAchat`, and `VirementDeDepotDepotStock` in the article and range stock updaters, open a `switch (document.Provenance)` with no cases, so nothing is posted for them. `BonDeRetourVente` subtracts stock, `BonAvoirVente` adds it, and `BonDeCommandeVente` sits with `PreparationDeCommandeAchat` on `AS_QteCom`/`GS_QteCom`. `BonDeLivraisonAchat` values at `signe * montantHT`. In the lot branch, a negative quantity on `BonDeLivraisonVente` re-enters the batch and one on `BonAvoirVente` takes it out. The comment above that branch talks about transfers and purchase returns, which the code never checks. `FactureVente`, `FactureAchat` and `BonAvoirAchat` appear in none of these switches.

The cause is a shifted mapping, not a missing formula. The empty provenance switches match the shape invoices need: normal, return invoice and credit-note invoice. The existing "enter" and "exit" bodies are correct but sit under the wrong types. So I am relabelling the bodies first. The exit body goes to `BonDeRetourAchat`, the entry body to `BonDeRetourVente` and `BonDeLivraisonAchat`, and the `montantHT` valuation to `MouvementEntreeStock`. The empty switches then get filled for `FactureVente` and `FactureAchat`.

I thought about replacing the switches with one shared direction table. The four levels update different fields, though. Only the stock levels carry a value, and bin levels never touch `MontSto`. Provenance also changes which fields move: a purchase credit-note invoice only adds `montantHT` to value. So I am keeping four parallel switches, the bin ones without `BonAvoirAchat`, and I will check that they agree.

The business rules I am encoding are these. A normal or return sales invoice takes stock out, and the return one also lowers `QteAControler` on a control bin. A normal purchase invoice brings stock in. On the range stock it rebuilds the amount from the rounded unit cost, `montantHT / quantite` rounded to `NombreDecimalesPrix`, so 100.00 over 3 with 4 decimals gives 33.3333 and a posted 99.9999. The article-stock copy of that branch needs a careful read to make sure it uses the same rounded unit cost. A zero quantity makes that division throw. A return purchase invoice adds stock without touching control quantities. `BonAvoirAchat` only revalues stock by `-(signe * montantHT)`. A sales order now feeds `AS_QteRes`/`GS_QteRes`, and `BonDeCommandeAchat` joins the ordered quantity.

The lot/serial branch needs the same correction. When `quantite < 0` on a return invoice, a purchase invoice calls `SortirLotSerieStock` and a sales invoice calls `EntrerLotSerieStock`, both with `Math.Abs(quantite)`. Otherwise a delivery note or a normal sales invoice re-enters the batch, and a purchase receipt or a normal purchase invoice takes it out. A positive quantity on a return invoice comes from the user path, which is not allowed for those documents. I reject it with an `ApplicationException` before the movement-type logic runs. Callers will probably need a look to see how they surface that exception.

Tests should cover each type and provenance pair at all four levels and assert the deltas on quantity, value, control and reserved or ordered fields. They should include the empty-effect cases, such as a credit-note invoice leaving quantity unchanged and a bin-level `BonAvoirAchat` posting nothing. They should also pin the 100/3 rounding on range stock, lot entry and exit with negative quantities, and the exception for a positive return-invoice line.